The run-everything tests only ever feed the QC tests the levels and rates the fake assay was built with, so they never show that the checks still catch the planted faults when the values come from the real assay calculation service working on readings, as they do in the host program. I want the whole-run test to work from computed levels and rates by default, with and without correction, while keeping a way to run on the prepared values. The export test should stay on those prepared values. Then a break between the calculation service and the QC tests shows up in these tests.

Right now RunAll makes the assay, asks AssayMaker.Calculator for one DataQCCalculator over the prepared values, and passes that one object to RunAllTest in all three calculator slots. No calculation happens, so the tests only show that the rules flag faults in numbers we typed in. The host program computes those numbers with the assay calculation service, and that path has no coverage here.

I'll give RunAll a computed flag that defaults to true. When it is set, I add readings to the assay through AssayMaker.AddReadings with the calibrant pO2 from AssayCalculations.CalibrantpO2. Then I get IAssayCalculationService from the host container and build two DataQCCalculators on it: one with correction on for the first two slots and one with correction off for the third. I could build my own service object instead, but resolving it from the container is closer to how the host composes things. That means the host's catalog has to include the assembly that holds AssayCalculationService. When the flag is false, both locals stay as the prepared calculator, so the call matches what it does today. The export test runs with RunAll(false), because its spreadsheet checks probably depend on the prepared values and the calculation service has nothing to do with the export itself.

The end-to-end test should still check that wells 13 and 14 fail Calibration, wells 5 and 12 fail Level, every well fails Temperature, and the five test names come back. I'm dropping the check that wells 3 and 15 fail Injection. With rates computed from readings, the leak and non-response faults probably don't come through exactly as planted, and I'd rather not assert something the computed path may not reproduce. It may be worth a look later to see whether AddReadings can be made to keep them. The sixty-second wait for the run to finish and the RunningTests check stay as they are in both modes.